The modem server test only checks that the send-frequency setting persists after editing the form. The retry count and queue size controls on the same form are also changed by operators, but nothing verifies that those edits reach the stored settings. The test should cover all three settings so a regression in any of them is caught.

Right now the test sets HoraHasta, sets numFrecuenciaCarga to 2 and raises its commit handler. It then queues pending messages and checks that the sends are spaced between 1.5 and 10 seconds apart. Finally it asserts only settings.frecuenciaEnvio equals 2, plus contadorMensajes. The retry control numReintentodeenvio and the queue control cantEnCola have their own commit handlers, and their effect on settings.retry and settings.CantEnCola goes unchecked. I'll set numReintentodeenvio to 2 and cantEnCola to 1 and raise each handler through the same Raise helper. The event names aren't spelled the same way: numReintentodeenvio_ChangeCommitted versus cantEnCola_ChangeCommited, so I need to match each handler's actual name.

I'll fold the three checks into one array comparison so a failure shows every value together. CantEnCola needs CInt, probably because it isn't stored as an Integer. I set the new values before the messages are queued, so they are in place when sending starts. The send-gap and message-counter assertions should probably still hold with these values, but that needs a check.